The email plugins (Exchange and IMAP) do their case-insensitive string checks through `StringUtilities.OrdinalIgnoreCase` instead of the framework's own `StringComparison` value. This affects operator names in search filters, yes/no flags, folder names, message IDs and "true" settings on appointments. Tying the plugins to that helper for something the framework already provides adds a dependency they do not need. The plugins should use the standard ordinal, case-insensitive comparison directly. Every match must behave exactly as it does today: same operators, same accepted flag words, same folder and message-ID matching.

In this file, and in the other Exchange and IMAP sources that change with it, every case-insensitive check passes `StringUtilities.OrdinalIgnoreCase` as the comparison argument. Several places do this. The search-filter builder maps operator names such as "Contains", "Not_Contains", "Equals" and the less-than/greater-than family to `SearchFilter` types, and returns null for an unknown operator. `AddFlagCondition` only adds a condition when the flag is "yes" or "no" in any case. `IsMatch` compares values client-side. The folder lookup matches `DisplayName` against the requested name. All of them depend on that helper member for what should be a plain framework enum value.

The need is to cut that dependency and say what is meant directly: ordinal, case-insensitive comparison. Every call site already uses the overloads that take a `StringComparison`: `string.Equals(string, StringComparison)`, `string.IndexOf(string, StringComparison)` and `string.Compare(string, string, StringComparison)`. So passing `StringComparison.OrdinalIgnoreCase` fits without changing any call's shape. I could add a local constant or alias in each plugin, but that just recreates the indirection I am removing. Calling `ToUpperInvariant` on both sides would change the allocation and comparison semantics for no gain. The direct enum value is the least surprising option.

Behaviour only stays identical if `StringUtilities.OrdinalIgnoreCase` really is `StringComparison.OrdinalIgnoreCase` and not a culture-aware or case-sensitive variant. I still need to look at its definition before relying on that. If it differs, operator matching, folder lookup and message-ID matching would shift in subtle ways. The null handling is unchanged. `"yes".Equals(flag, …)` still returns false for a null flag, so a null flag adds no condition. `op.Replace(' ', '_')` runs before any comparison in the filter builder, so spaces in operator names still normalise to underscores. `IsMatch` still falls through to returning true for an unrecognised operator, and the filter builder still returns null for one. I am not changing either behaviour here.

`StringComparison` lives in `System`. This file already uses `Convert`, `DateTime` and `CultureInfo` unqualified, so `System` is probably imported already, but I'll confirm it compiles in each touched file. Beyond this file, the same replacement goes into the other Exchange condition builders that add `Like` and `Condition` clauses. It also goes into the IMAP message-ID lookups and the `HasBeenRead` "yes"/"no" handling, and into the appointment code that checks `AllDayEvent`, `RequestResponses` and `AllowNewTimeProposals` against "true". I'll search the whole solution for any remaining use of `StringUtilities.OrdinalIgnoreCase`. Once nothing else in a file uses that helper's namespace, its import may become unused and can go.

The change is mechanical, so the main risk is a missed site or a file that no longer compiles. A solution-wide build plus a search for the old member name covers that.

Tests should pin down the matching the plugins rely on. Operator names must match regardless of case and with spaces in place of underscores; "less than or equal to" should give the less-than-or-equal filter. An unknown operator must still yield null from the filter builder and true from `IsMatch`. For flags, "YES" and "No" add an Equals condition, while "maybe", empty or null add nothing. `IsMatch` with Contains or Not_Contains should ignore case in both the value and the search text. Folder lookup should find "Inbox" when asked for "INBOX". On the appointment side, "TRUE" sets the all-day, response-requested and new-time-proposal flags, and "yes" does not.